Closing the program does not always end the process. The per-timer polling threads that check the schedule keep running after the window closes, so the program lingers in the background, and a later start or an update can collide with it. Closing the program should end these polling threads with it.

In tmr_Tick, each polling thread re-arms itself by creating a new Threading.Thread pointing at tmr_Tick and starting it with the same param. It does this when today is not a setup day, when it is the right day but not the start hour, when this hour has already run today, and in the Catch after logging an error. The thread that first starts each timer row, elsewhere in Form1, is also created with the defaults. New threads are foreground by default, and the comment at that call site says so. While any one of them is alive, the process stays up after the form closes. Each of those threads ends after starting the next one.

The simplest fix is to mark every such thread background where it is created. I can't just fix the first launch. Each tick hands off to a fresh thread, so every re-creation site in tmr_Tick, including the error path, needs IsBackground set too. Otherwise the chain turns foreground again after one tick. The comment at the first launch should be updated as well. A test should close the form while the timers are polling and check that no tmr_Tick thread keeps the process alive.